When a local project is used in the central tree, its node currently appears as an extra top-level root placed ahead of the open project. It should instead hang under the open project's root, so the tree keeps one top-level model root and references read as part of that model.

Today BaseTree's handling of UseLocalProject adds each "Root"-tagged node from the referenced project straight into DataSource. That is why the test expects DataSource to hold "lib" then "p1". The fix is to add those nodes into root.SubNodes instead, which still goes through TryAddProfile. The proxy's "Central" case also needs the same placement when a tree is rebuilt on open. Otherwise a freshly loaded project would show references differently from one just used. For that, TreeListDataCacheService has to remember each referenced project's node. The proxy then points that node's Pid and ParentId at dataList[0] and adds it to allDataList so its items get names. It hangs the node under the root only when it is not Internal; preset profiles stay hidden behind 显示辅助资源.

The test is renamed from "before the project" to "under the project". It should pin down that DataSource holds only "p1". It should also check that the library root is DataSource[0].SubNodes[0]. That node should still be in the Referenced state, styled Bold, and hold the single child "x". Reaching it through SubNodes confirms the parent link, not just its presence.